The COM event provider classes in PROBEDATABASELib, including those for the collection and indexable probe head events, never tear down their event connections. Subscribers that are still attached when a provider is disposed or collected stay advised on the COM connection point, and the connection point itself is not released. Those COM references can leak and events can keep arriving after cleanup. Disposing a provider, or letting it be garbage collected, should unadvise every remaining sink and release the connection point, the same way in each provider.

Each event provider keeps a connection point in m_ConnectionPoint and one sink helper per handler in m_aEventSinkHelpers, each holding the m_dwCookie returned by Advise. The constructor stores only a weak reference to the container, so the connection point is probably created on the first add. The sibling providers document their Dispose as running the type's finalizer through reflection and then suppressing finalization. Mine is probably the same, but I still need to check. No provider declares a finalizer, so that reflective call finds nothing of ours to run, and the cookies and the connection point are never cleaned up.

I'll give _ICollectionEvents_EventProvider and _IIndexableProbeHeadEvents_EventProvider each a finalizer. Under lock(this), and only when m_ConnectionPoint is not null, it unadvises every sink helper's cookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. I'm putting this in the finalizer, not straight into Dispose, because the existing Dispose expects to reach the cleanup through Finalize. It also means a provider that is never disposed still gets cleaned up by the GC. The same finalizer goes into the matching providers elsewhere in the namespace: the probe tool, simple probe database, carriage and tool changer providers.

Edge cases: a provider with no subscriptions yet has a null connection point, so this is a no-op. Because the fields are nulled, running it a second time does nothing. Unadvise can throw if the COM server is already gone, and on the finalizer thread that would be serious, so I'll keep that risk in mind. Tests should check that each cookie is unadvised once, the connection point is released, repeated Dispose is harmless, and disposing an unused provider does not throw.